In the code that hands aircraft over to the simulator's AI as enroute ATC traffic, the local variable holding the parsed flight number is called `ftype`. The name suggests a flight or aircraft type, not a flight number, which misleads anyone reading or maintaining the creation and hybrid-to-SimAI switch paths. Please give it a name that says what it holds, in both places where it is used. Behaviour must not change: a non-numeric flight number still falls back to 1, and the same value is still passed when the aircraft is created.

Two code paths build a SimAI enroute aircraft. The first is the creation path, taken when `objectId` is 0 or equals `Definitions.createId`. The second is the hybrid switch, which writes the IFR plan and then flips `ac.mode` to SIMAI. Both turn the `flightnumber` string into an int and pass that int as the third argument of `AICreateEnrouteATCAircraft`. The creation path starts at 1 and calls `int.Parse` inside a try/catch that leaves the 1 in place on failure. The hybrid path uses `int.TryParse` and sets 1 when parsing fails. In both, the local is named `ftype`, which reads like "flight type" even though the value comes from `flightnumber`. The nearby comment already calls it a flight number.

I am renaming it to `flightNumber` in both methods and keeping everything else as it is. I could also make the two parsing styles match by switching the try/catch to `TryParse`, or pull the fallback into a shared helper. Either would widen a rename into a behaviour-adjacent edit, so I am leaving that for later. The empty catch body is left untouched too. I need to check that `flightNumber` does not clash with another local or parameter in either enclosing method. If it did, C# would refuse to compile, which is a useful check in itself.

Nothing outside these methods refers to a local, so no other file needs changing. No test should change outcome. If there is coverage, the point to pin down is that a numeric flight number reaches `AICreateEnrouteATCAircraft` unchanged, and that a non-numeric or empty one still arrives as 1 in both the creation and hybrid-switch paths.